The editor's View menu has no working commands to go back to the previous zoom, to zoom so that everything fits, or to flip which overlapping objects are drawn on top. Users need these to find their way around a drawing and to reach objects hidden under others.

This form's menu handlers forward to _Manager, and the edit view already has UndoZoom and ZoomAll. So the previous-zoom and fit-all entries only need thin click handlers that call them. I use null-conditional access on both _Manager and EditView so a click before a view is attached simply does nothing. Reversing draw order is a property of the OpenGL control rather than of the general edit view. I add a ReverseDrawOrder property there that wraps _RevDrawOrder and calls Invalidate so the change repaints at once. The handler toggles it only when EditView is an EVOpenGLControl and ignores other views, so I don't have to widen the view interface for one feature.

The handlers are protected, like their neighbours. The menu items and their wiring to these handlers are set up elsewhere and still need checking. A test should confirm that toggling ReverseDrawOrder flips the flag on each call. It should also pin down picking, and the new SelectTool test does part of this: clicking one point selects only that point.